The crossover view-data code decodes each channel's high-pass and low-pass filter type, and the shared crossover limits, through a lookup table on the add-device helper, AddDeviceParameter. That helper is being reworked alongside a new add-device dialog, so the crossover model should no longer depend on it for this table. The model should keep turning hpf_type and lpf_type indices into exactly the same filter-type and order pairs. Then the device-adding code can change without breaking crossover display.

Right now this view-data model reaches into AddDeviceParameter.xover_type_list in two places. The first is the per-channel loop, where command.hpf_type and command.lpf_type are converted to int. It uses the resulting pairs to fill FType and FOrder on HighCorner and LowCorner of each XoverViewDatas entry. The second is the routine that fills xoverLmt from _crossover_eq_cmd_payload, indexing hpf_type[0], hpf_type[1], lpf_type[0] and lpf_type[1]. Those set the MidXover and HighLowXover corners. Each entry is an int array whose element 0 is the filter type and element 1 is the order.

AddDeviceParameter is being pulled apart as device discovery moves into a dialog. Its DeviceList, for example, is changing what it holds. A crossover decoding table has nothing to do with adding devices, so I want this model to refer to it unqualified as xover_type_list, and the table must be reachable from this class. I'll make it reachable from here, probably on this model or something it inherits from, rather than leave a static reference into the helper. Before settling where it lives, I need to check other users of AddDeviceParameter.xover_type_list. The encode direction, which turns FType and FOrder back into an index, probably uses it too and should point to the same place, so there is only one copy of the table.

The table's contents and ordering must stay identical. Stored presets and device replies carry raw indices, so any reordering would silently mislabel filters. An index outside the table still throws, as it does today; I'm not changing that. A test should feed known hpf_type and lpf_type values through both paths. It should assert the resulting FType and FOrder on each corner, including the crossed assignments in the limits routine, where hpf_type[0] lands on MidXover.LowCorner.